The "Show on disc" link after a map export calls its own command, and the result panel uses its own layout helper. Other export and photo dialogs are moving to one shared command and shared layout helpers. The map export should match them so the link and layout behave the same everywhere.

In this map export control, btnOpenResult starts out disabled. When clicked, it hands _filePicker.Value to CommandManager.OpenFileInUserApp. The panel beneath it is built with StandardLayouts.CreateVLayout. Across the codebase the same "Show on disc" link points at a mix of commands: OpenExplorerWithCmd, LocateFolder, P2y and this one. Layout helpers are just as mixed, and some have unclear names like c8r and E86. The other export dialogs and the photo panels are being moved to ShowInfoBoxView, with VerticalMargin, CenterVertical or GenericForm for layout. This file should follow the same pattern.

Here I only need to swap the click handler over to ShowInfoBoxView(_filePicker.Value) and replace CreateVLayout with VerticalMargin. The argument list stays the same: the picker, the link, the level and key pickers, the format picker and the checkbox. Before I drop CreateVLayout, I still need to check that VerticalMargin takes this many controls, plus any trailing Padding. A test should confirm that clicking the link passes exactly the chosen file path, and that the controls keep their order.